The code that creates the first administrator account in `DatabaseSession` uses `UserRole.Administrator`. The role enum is being renamed to a shorter value name, so these two call sites need to use the new name. The build should compile, and newly created first users should still receive full admin rights.

`DatabaseSession` builds an `AppUser` for the first account in two places. One is the object initializer that sets `Login`, `DisplayName`, `Role` and `Envelope`. The other is the path that wraps the password with `crypto.Wrap`, saves the user through `store.SaveUser` and records a "user.create" audit entry. Both hard-code `UserRole.Administrator`. The enum member is being renamed to `Admin`, so these references break. I am doing a straight rename of both usages, not adding an alias member, so that two names for the same role don't coexist.

The rename probably has other consequences I still need to check. If roles are persisted by name rather than by numeric value, users already stored as "Administrator" would stop matching after the rename, so the store's serialization needs a look. Other references elsewhere in the project also need updating. A test should create the first account through each path and assert the saved user's `Role` equals `UserRole.Admin`. It should also check that a previously stored admin still loads with the right role.